The helpers that read a range as a value array and transpose a matrix, plus the APT regression fit, have names that break the library's "s"-prefixed convention (sMxSize, sMxMult, sMxBindRows…). The plain Transpose name also reads like VBA's Application.Transpose. They should be renamed to match the matrix-function family, with results unchanged.

Right now the range helper AsArray returns 0 for an omitted ("Missing") argument and otherwise tries to take the range's value, falling back to the argument itself. Transpose returns a scalar unchanged per sIsEscalar, and otherwise builds MxT by swapping the row and column indices. Neither needs a logic change, only a name that fits the sMx family. I want a real rename rather than keeping the old names as thin wrappers around new ones. Wrappers would leave two names for each routine, and the confusing Transpose name would stay callable. Within each function body, the assignments to the function's own name have to follow the rename, or VB would treat them as undeclared.

Because this is a rename, every caller has to move with it. That covers the covariance and correlation code, the by-row mean, percentile, max and min paths, the column-binding and row-growing code, the single-row-to-column conversion, the ByCol = False transposes of data and ResultArray, the actuarial table loader, the frequency routine and the APT fit. AptFit is renamed in the same pass for consistency. Any remaining references, including worksheet-facing registrations, probably still need a search. Tests should pin down three behaviours: a scalar passes through untouched, a 2-D array comes back with its indices swapped, and an omitted range still yields 0.